The integration SDK can send the board commands that name its functions: new page, previous and next page, pens, erasers, undo and redo, timer, random pick, screen lock, and so on. The board currently ignores them, so an outside application that drives the SDK cannot operate the whiteboard. Each command the board has a matching control for should do exactly what pressing that control does, on the board's UI thread. A disabled right panel should refuse commands just as its buttons do. Commands for functions the board does not have should be logged and otherwise ignored.

Today the main window's constructor only calls InitializeComponent and hooks StateChanged. Nothing registers for IpcCommand.外部集成_客户端, so an SDK message naming an IpcFuncType reaches nobody. The board's own controls each handle their clicks directly, and the window already contains one spot that posts the current board through Net.ClassManager. There is no shared way to say "run function X".

I plan to give the board a small static dispatcher, BoardFunctions. The window hands it a dictionary from IpcFuncType to Action along with an invoker. The dispatcher subscribes to the integration command, deserializes the IpcFuncData, and runs the matching action. Messages arrive on a pool thread, so the invoker in the window is Dispatcher.BeginInvoke. The bottom bar can use the same Run entry point through a Tag-bound Function_Click, so the bar and the SDK share one table. I build that table in the window because only the window can reach boardMain, its bottom bar, the page control, the right panel's view model and the More menu together.

For each entry I want behaviour identical to the control, without copying its handler. For page add, previous, next, select, desktop and the document camera, I raise ButtonBase.ClickEvent on the real button, so whatever its Click handler does also happens here. I don't press btnPen or btnEraser, because their clicks now open their popups. For pens and erasers the board view gets SetPen and SetEraser, which set the editing mode and the type directly. Clear, undo, redo, save, screenshot, side board and add resource become board-view methods as well. Undo and redo choose between the page items' UndoRedo and the ink, depending on whether Select is the current tool.

For the right panel and the More menu, each action built with onPanel runs the command only when panel.IsPanelEnabled is true and CanExecute passes. A disabled panel's buttons do nothing, and the SDK should not get around that. 更多 opens the menu the same way the button does, through MoreMenu.Open with btnMore as the parameter and the menu as the target. Lock and unlock are tricky because the menu has a single toggling button, StudentLockScreen. So 学生锁屏 fires it only while IsLockedStudentScreen is false, and 学生解锁 only while it is true. Otherwise a repeated lock command would unlock. 答题 and 课堂投票 both go to StuAnswerCommand, probably because voting lives behind the same answer tool; that still needs confirming. Recording start and stop go to RecordWrapper, and 发送板书 uses the same PostBoard call as the existing path.

Functions the SDK names but the board has no control for stay out of the dictionary: 常用工具, 光荣榜, 自定义工具, 资源, 抢答, 检测, 添加全屏图片, 排刷笔 and 印章笔. Run then just logs "白板没有此功能". I document that list on the method so nobody later adds a fake entry. One edge case is that Listen replaces the whole table and invoker. Calling it once from the window constructor is the intended use.

The test should run in its own AppDomain so IpcServer's static state doesn't leak. It starts the server, listens with a table holding only 撤销 and a synchronous invoker, and fires the integration message on IpcChannel exactly as the SDK would. It then asserts that the 撤销 action ran once and only once: one take succeeds, and a second take times out. Afterwards it disconnects the TcpClient and stops the server.